The buy-and-send promotion settings form has columns set up for its list view, but the list is never filled, so staff cannot see the rules that already exist. The form should show every rule from the server, one row per rule: the goods bought and their count, the goods given and their count, start and stop date and time, and the on/off flags (date, time, once-only present, VIP, room, enabled) as 是/否. Each row should keep its rule so it can be edited.

Right now the form builds its columns in the method that ends with adding clDepName, and it has a context menu handler that switches on the clicked item's text. Nothing puts rows into lvw, so the user sees an empty grid. The server already has BaBuySend_LoadALl on RemoterServer.Service, so I plan a LoadlvwData method that clears lvw.Items, calls it, and adds one ListViewItem per record with the record in Tag. Edit and delete can read the selected item's Tag, and the handler can call this method again to refresh. Sibling forms such as FProduce do the same thing with a LoadlvwData method, so this keeps the code consistent.

Edge cases: the call may return null, in which case I return with the list already cleared. BuyGoods and SendGoods may be null, so I show an empty string. StartTime and StopTime are nullable, and each is used twice: once formatted as yyyy-MM-dd and once as HH:mm:ss, matching the separate date and time columns. The subitem order has to match the column order built earlier, so I need to check that order against the headers. The form's load handler and the menu actions probably still need to call the method. A test should check that two rules give two rows, that a null goods or a null time gives a blank cell, and that each flag shows as 是 or 否.